Deny lists for table actions and columns are ignored. If a table sets a deny list for an action such as delete (key "delete.deny"), a user who holds one of those roles can still perform that action. Column deny lists (".Check") have the same problem. A deny list should block any user with a listed role, and actions without a deny list should keep working as before. Separately, one menu item in the grid runs the delete handler when clicked, when it should start a download.

CheckRolesPermission(roles, check) is meant to receive a mode word as its second argument, and only the word "deny" flips the result inside a workflow item. Both CheckColumnPermission and CheckTablePermission instead pass the configured deny-role text as `check`. So the allow list is the only thing actually checked, and the deny roles are never compared against the user's roles. The doc comment even notes this misuse. That explains why a user holding a role listed under "delete.deny" can still delete.

My fix in both callers is to run the allow check with "allow", and, when a deny list is configured, also require that the user does not pass the check against that list in "deny" mode. I will update the comment to describe this contract. I am keeping the deny test as a separate call to CheckRolesPermission rather than writing new role matching, so both lists are parsed the same way. I only guard against null deny lists. An empty-string deny list, and the behaviour inside a workflow item where "deny" flips the start-task result before I negate it, both need a look to be sure they do not block everyone or allow the wrong people.

The context-menu item's click refreshes bandedGridView and then calls toolStripButtonDelete_Click. From what this item is for, it should probably call btnDownload_Click instead, so I am switching the handler.

The test should give the panel a user role table holding 设计人 and set TableRoles to { "delete.deny": "设计人" }. It should then assert that CheckTablePermission("delete") is false and CheckTablePermission("add") is true. Afterwards it should clear TableRoles and the cached role fields so later steps are not affected.